In Level3KillerApears, the arrays holding the objects tagged "MovingButtonsUiTag" are named InvetoryUi. That name is misspelled and wrong, because these are the movement buttons and not the inventory UI. A similar array of LockIcon objects elsewhere is named InvetoryUi2. Please give these variables names that say what they hold, so readers aren't misled. Behaviour must not change.

In Awake, Level3KillerApears collects every object tagged "MovingButtonsUiTag" and turns off its UnityEngine.UI.Image. A later block, commented as running once the dialogue has ended, collects the same tag and turns the images back on. Both blocks store the result in a local called InvetoryUi. That name suggests the inventory, which sends readers looking for inventory logic that isn't there. I'm renaming the local to movingButtons in both places, to match the tag. The loops, bounds and enabled values stay exactly as they are.

I keep the fix to local names only and don't pull the two loops into a shared helper. A rename carries no behavioural risk, and a helper would widen the change beyond its purpose. The same misleading name appears in another file as InvetoryUi2, which holds LockIcon objects. I'm renaming that one to lockIcons there, leaving its active = false loop as it is. These are all locals, so nothing outside their methods refers to them. No test is really needed beyond checking that the buttons still hide on Awake and reappear after the dialogue.